When a sales invoice is uploaded to MYOB AccountRight, "Monthly Charge For Late Payment" loses its fractional part. A value such as 1.5 or 2.5 is not stored as that rate, even though the field is offered as a decimal. The rate should reach the invoice's terms exactly as entered, so that late-payment charges are correct.

In this client action, "Monthly Charge For Late Payment" goes through StringConverter.ConvertToInteger before it is assigned to sales_invoice.Terms.MonthlyChargeForLatePayment. That is why fractions are lost, even though the property takes fractional values. The neighbouring Balance Due Date and Discount Date are whole-number day counts, so ConvertToInteger is right for them. The late-payment charge is a percentage rate. I'll read it with StringConverter.ConvertToDecimal and cast the result to double. A comment just below in this file already gives the same reason for reading a decimal and casting to double, so I'm following the existing pattern rather than adding a separate double parser.

The same integer conversion, along with comments admitting the loss, appears in the service-side upload action and in another client action. All of them need the same fix so every upload path agrees. The tests should pin down that 1.5 and 2.5 come back intact on service and time-billing invoices. Where a test asserts Balance Due Date, it should check that field alongside the charge, so both the integer and the decimal readings are covered.